When Pet Maker opens a template, it sets the pet name by splitting the path on a hard-coded backslash. On a system with a different directory separator, the name comes out wrong. Opening any saved or old-style template should fill in the correct pet name on every platform.

Two places in Pet_Maker reduce the chosen path to a pet name the same way. Both take the last piece of pathfile.Split("\"), cut it at the first dot, and for ".xml" files take the part after the first underscore. When the open dialog returns paths with forward slashes, there is no backslash to split on. The "last segment" is then the whole path, and the first-dot cut returns the directory part along with the file name. PetName ends up holding garbage. I'll replace the manual split with IO.Path.GetFileName in both spots. It knows the platform's separators and avoids repeating the split. The dot and underscore handling stays as it is. Names with spaces, like "h10 Drake", are unaffected.

The test should build paths with Path.Combine, the way the dialog would. It should check PetName after each filecall, not only after the last one: "h10 Drake" for the .utePet file and "h10Old" for Pet_h10Old.xml.